The model layer's property getters and factory methods use cryptic local names such as v_, t_ and tmpEnty. This makes the code hard to read and review. Give these locals descriptive names throughout the model entities. Behaviour must not change: every property should still return the same values, including its fallbacks, so the cleanup carries no risk.

In this entity, the WkstName, StoreName, Amount and CardLast4 getters each build a local named v_. The getter tries to fill it from CompanyLocation, ReceiptTender or MaskedCardNumber, swallows any exception, and returns it. CardLast4 also has a scratch t_ that it trims and shortens one character at a time until at most four characters remain. If that throws, it falls back to the raw MaskedCardNumber. Nothing is wrong functionally. The names just say nothing about intent, and the same style shows up in other model files, such as tmpEnty in the POHeader factories and misleading names in the quantity-update code.

I'll rename v_ to result and t_ to lastFour. I'm keeping the control flow, the empty catch blocks, the defaults ("" and 0M) and the TenderID.HasValue guard exactly as they are. I'm deliberately not tidying the loop into a Substring call, because that would be a behaviour edit hidden inside a rename. Existing tests, if any, should pass unchanged. A useful check is that CardLast4 still returns the last four characters for long numbers, returns short numbers whole, and returns null when MaskedCardNumber is null.